The car power-up scripts are hard to read because many fields have names that say nothing: a bomb counter called just "count", a one-at-a-time flag called "ii", a held-over fire count called "temp", and a misspelled steer-angle local. In fire() a local variable has the same name as the fires field, so the code needs "this." to tell them apart. I want every one of these given a name that says what it holds, in both the enemy script and the player powerUps script, so the bomb and fire logic can be followed and changed safely. Gameplay must not change.

The enemy power-up script tracks several things with unclear names. "count" holds the number of bombs; Update checks it with flag1 before starting waitforballshoot, and ballshoot and ballshootrev use it and decrement it. "ii" is 1 while no bomb coroutine runs. Update sets it to 0 before starting one, and the coroutine sets it back to 1 after its final six-second wait. "temp" keeps firecount while fire() has set firecount to zero. nextfire copies it back after three seconds if shots remain, and a fire pickup during that pause adds to it. The comments already explain these meanings, so I will name the fields after them: bombcount, bombready and pausedfirecount.

The tangle in fire() is the worst part. It declares a local GameObject named "fires" for the new projectile, which hides the int field "fires" that counts shots left. So the decrement and the three slot-clearing checks all say this.fires. That is easy to misread, and dropping a "this." would quietly hit the local variable. I will rename the local to "shot" and make the field references plain "fires" again. I prefer this to renaming the field, because the field is also used in Start, nextfire and the fire pickup branch, and its name already reads fine there. The raycast result "InfoSphere" becomes "hit". In the nos coroutine, "sterangle" becomes "steerangle" to match the steerAngle property it saves and restores.

Each rename has to cover every use. A missed one either fails to compile, which is harmless, or in fire() binds to the wrong variable. For bombcount I need Start, the Update gate, both shoot methods (including the newpowerup assignment), and the bomb pickup. For pausedfirecount I need the save in fire(), the restore in nextfire, and the fire pickup branch that chooses between adding to it and adding to firecount. The comment above the save names temp, so I will update it too.

The player powerUps script has a private static int also called "count" for bombs, used in Start, qbuttonup, ebuttonup, ballshoot, ballshootrev and the bomb pickup. I will rename it to bombcount as well so both scripts use the same word. It is private, so nothing outside its class can refer to it. Coroutines started by string, such as "nextfire" and "waitfornos", keep their method names, so those strings stay valid. The fields I am renaming are private and have no serialization attribute in the lines I am touching. Probably no inspector data depends on them, but I will check for attributes on the enemy fields before I commit to that.

Logic, numbers and conditions stay exactly the same. That includes the 5-unit spawn offset, the speed of 200, the one-second lifetime, the fires thresholds of 0, 3 and 6, and the nos values that are applied and then restored. This is only renaming, so I will not touch the odd int-as-bool bombready or the duplicated ballshoot methods here.

There is no new behaviour to test, so the check is that behaviour has not moved. It should compile cleanly in both scripts. In play, an enemy with one or more bombs should drop them no faster than the coroutine's waits allow. A fire pickup should give three shots and free one slot when fires reaches its threshold. Picking up fire during the three-second pause should still bring back the right firecount. After a speed boost, steerAngle, speed, RPM and torque should return to their earlier values.